When loading a hendelse (t142mottak record) fails, GetData shows a message to the user and then returns. The caller has no way to know that anything went wrong. The delete path and the save loop over changed rows then keep going: they delete or save based on a dataset that was never loaded, or they crash on it. A failed load should stop these operations and report the underlying error. Otherwise they should not proceed silently against missing or stale data.

Today cHendelse.GetData sets the table name and calls activeconn.GetDataSet for t142mottak by melding_id. It catches both cDBException and Exception, and in each case it only calls cUserMessage.ShowMessage. It returns nothing, so callers cannot tell success from failure. In the delete routine, he.GetData(s_object) is followed straight away by he.DeleteData() and he.Save(). In the row loop, for modified and deleted rows, mt.GetData is followed by reading mt.DSObject.Tables["t142mottak"].Rows.Count. After a failed load, that read probably throws a confusing null or missing-table error, or the delete and save run on bad state.

Changing GetData's signature is probably off-limits because it likely overrides the base cObject method. So I'll keep a private s_getdata_out field on cHendelse. GetData resets it to "OK" at the start of each call and stores ex1.JTMessage or ex1.Message in the catch blocks. Because the field is private to the class, the other cHendelse instances (he, mt) can still read it. Each call site then checks it right after GetData. The delete routine throws a plain Exception, which matches how it already handles a non-"OK" s_out. The row loop throws cDBException(mt.s_getdata_out), which I expect its surrounding handler to catch, but I should confirm that. The user will now likely see the message twice, once from ShowMessage and once from the outer handler. That's acceptable for now. The same pattern goes into the parallel FDVSQL class, using DatabaseException.

Tests should make GetDataSet fail for a given id. They should check that neither DeleteData nor Save runs for the delete path, and that the row loop aborts with the original error text rather than a null-reference error. They should also check that a successful load after a failed one resets the field to "OK".